The sale receipt code in the MivoLix views no longer lines up with the rest of the project. It still uses local enum casts for voucher status, item type, voucher type, payment type, earning type and membership status, plus log categories (CUSTOMER_TRACE, Info, DEBUG) and earning-method names the shared code probably no longer offers. The result is probably a failed build and a risk of inconsistent codes in saved receipts. These files should use the project's shared status, type and log values, with behaviour unchanged, so that saved receipts, vouchers and point history carry the same codes as the rest of the system.

The receipt builder writes numeric codes into several places. Free vouchers from the note field and the per-serial vouchers for "S" services get `(int)VoucherGiftStatusEnum.INUSE`. Special and "T" service vouchers get `USED`, and their payment details get `(int)PaymentTypeIDEnum.Voucher`. New gift or service cards branch on `ItemTypeEnum.GCCT` and `DVU` and set the voucher type from `VoucherGiftTypeEnum.GS` or `DK`. Earning point rows use `EarningTypeEnum.BUY` and `POINTED`, and the membership check compares against `MembershipStatusEnum.CONFIRMED`. Every log call passes `LogCategory.CUSTOMER_TRACE`, and the sibling views pass `Info` or `DEBUG`. These names probably no longer resolve against the shared libraries, which is the cause of the break.

The fix is to use the shared `Constants` and `PaymentConstant` values the rest of the project is built around, and not to bring back local enums. Reviving the enums would leave two sources of truth for the same stored codes. The mapping is direct. INUSE becomes `VOUCHER_STATUS_OPEN` and USED becomes `VOUCHER_STATUS_REDEEM`. GCCT and DVU become `ITEM_GIFT` and `ITEM_SERVICE_CARD`, and GS and DK become `COUPON_GIFT` and `COUPON_SERVICE`. BUY and POINTED become `EP_TYPE_SALE` and `EP_TYPE_REDEEM`, CONFIRMED becomes `STATUS_ACTIVE`, and the voucher payment type becomes `PaymentConstant.TYPE_VOUCHER`. Every log call moves to `LogCategory.General`, here and in the return-bill and payment-dialog views, so the logging config sees one category.

The earning-method switch needs care. The lambda adds to the point value for one method and multiplies for the other. I map `Add` to `EarningpointMethod.Specific_Value`, which keeps `+=`, and `Multi` to `Sales_Value`, which keeps `*=`. Which name pairs with which operation is a judgement from the names. I still need to confirm it against how promotions fill `EarningAppliedMethod`, because swapping them would silently corrupt points.

The same concern applies to every replacement: the numeric values matter more than the names. Each constant must equal the enum value it replaces, or existing receipts and vouchers in the local database will be read back with a different meaning. The two earning types are also cast to `sbyte`, so the constants must fit in that range. I still need to check each one. The `PoSHelper.PaymentItem` reference also stops resolving cleanly from `MivoLix.Views`, probably because `PoSHelper` is now both a namespace and a class name in scope. I qualify it as `Sale.PoS.PoSHelper.PaymentItem` and leave the RealPrice lookup logic alone.

Some usings become dead: `BriviRen.Framework.Exceptions` and `Microsoft.Practices.ServiceLocation` here, and in the neighbouring views the WcfSyncUpload, Membership, PromotionHelpers, FlexReport, CacheService, ServersManager, MIX reward and NumericKeyboardHelper imports. I drop them so unresolved namespaces don't keep the build failing. In the payment view, `rewardHistoryVO` gets an alias to the customer-service proxy type, probably to avoid an ambiguous name. The return-bill flow takes the return-bill status from `Constants.SR_STATUS_RETURN_BILL` in the same way.

A test should build a receipt with a gift item, a service card, an "S" service with comma-separated serials, a "T" service and a "SPECIAL:" note. It should then check the stored voucher status, voucher type and payment type codes against the values the old enums produced. It should also check that a sale with redeemed points writes one sale row and one negative redeem row with the expected earning types. A multiplier promotion should still multiply while a fixed-value one still adds. Finally, a customer whose latest membership history is active should still pass the membership-level check.